When the parts definition file named in the options exists but cannot be read (malformed XML, wrong schema, an I/O error), the studio only writes the exception to the console and shows an empty parts panel. Worse, the next save silently truncates that file and overwrites it with the empty model, destroying the user's definitions. The user should be told when an existing file fails to load, and saving must not overwrite that file.

Today the load path records partsFileUsed before opening the stream, so a failing file is not retried on every UpdatePartsDefinitionIfNeeded call. The catch block prints the exception to the console and sets parts to null, and a fresh empty DgtPartsDefinition is then created. The save routine only checks whether PartsDefinitionFile is empty before opening the stream and writing. Nothing remembers that the load failed, so a broken but still existing file is overwritten by the empty model.

I'll keep a field that records whether the last load failed for a file that actually exists. I reset it before each attempt and, in the catch, set it from File.Exists(partsFileUsed). That tells apart a missing file, where starting empty and saving to create it is the intended flow, from a real read failure. For the real failure I show a MessageBox with the path and ex.Message, built with a StringWriter. In the save method I refuse to write, with an explanation, when the flag is set and options.PartsDefinitionFile still equals partsFileUsed. If the user points the options at another path, saving there is fine. I prefer this to making save throw or to backing up the file, because it keeps the data untouched and the behavior easy to predict. The comment above the fallback model needs to match the new behavior.

A test should cover three cases. A corrupt existing file leaves its bytes unchanged after a save. A missing file is still created on save. Changing the configured path after a failure allows the save to go through.